The classic-run test checks score, coins, distance and banking, but it never checks the league side. A new best score should overtake another league player and show the "passed a friend" popup. Extend the test so that a regression in this behaviour gets caught.

ClassicRunCountsScoreCoinsAndDistanceAndBanksThem logs in with the default LogIn(), so the league has no one else in it. The test walks through the BtnManager screens, runs a classic round and then asserts on bank coins, distance text and Curpn. Because the player has no rival, the pass-friend path is never exercised.

I'll log in with an extra league entry: a second player with Id 100002, SnId "other" and nickname "Kai". I'm assuming LogIn's second argument appends extra rank entries; its signature still needs a look. Before navigating, I'll click UpdateRankCompetition on Ninja so the competition list is loaded and the run has a target to beat. At the end I'll wait with Until, limit 10, for a "passFriend(Clone)" GameObject to exist, since the popup probably spawns asynchronously. The seeded player probably needs a low enough score for any real run to pass them. That should be checked.